The binding library won't compile. The binder-style listener and callback interfaces, such as ISAddCardListener in the Card namespace and the Payment ones, refer to Android.OS.IInterface and Android.OS.Bundle. Inside a namespace that begins Com.Quavilor.Android, the compiler resolves those names to the SDK's own namespace instead of the Android framework. These types should bind to the real framework types, so the library builds and consumers can implement the listeners.

These interfaces sit in namespaces like Com.Quavilor.Android.Sdk.Evvilin.V2.Card. C# resolves a leading Android identifier against the enclosing namespaces first, so Android.OS.IInterface and Android.OS.Bundle are read as Com.Quavilor.Android.OS. That namespace probably doesn't exist, so ISAddCardListener's base list and its OnFail and OnProgress parameters fail to resolve. The same pattern repeats across ISCardListener, ISGetCardListener, ISCardManager, ISInitiateSessionCallback and the Payment listeners. The SDK's own types, such as Com.Quavilor.Android.Sdk.Evvilin.V2.Card.Card, are fine: they are written out from Com, which has no clash.

I'll prefix every framework reference with global:: so lookup starts at the root namespace. I'm not renaming the managed namespace through binding metadata, because that would change the public API consumers depend on. A using alias would work, but it hides the intent and has to be added to each file. The Register attributes, JNI signatures and parameter order stay exactly as they are. Only the C# type names change, so method lookup at runtime is unaffected. The matching Invoker classes and any other files that mention Android.* from inside these namespaces probably need the same treatment and still need a check. The test is simply that the binding project builds cleanly, with each interface still deriving from the framework's IInterface.